Uploading bio-medical waste maintenance documents breaks when the app runs on a non-Windows host. The storage paths under the web root Content folder, or under the configured document drive, are built with Windows backslash separators, so files do not land in the expected per-organisation BioMedicalWaste folder. Uploads should resolve to proper nested folders on any host OS.

Today the upload handler picks a base path from UploadConfiguration. For "Local Drive" (or no setting) it takes Environment.WebRootPath plus "\Content\". For "Different Drive" it takes DocumentPath plus a backslash. It then appends the org id, "BioMedicalWaste", the MaintenenceId and the file name, again joined with backslashes. On Linux a backslash is an ordinary filename character, not a separator. So the whole tail becomes one odd file name instead of a folder tree. Windows accepts forward slashes too, so swapping the literals to "/" fixes Linux and leaves Windows working, and it is the smallest edit. Path.Combine would be tidier, but it would reshape the expressions. It also behaves differently when a segment looks rooted, so I'll keep plain concatenation. The same backslash pattern sits in several other pages (HealthCounselling, ProgramAttendance, and the GetCurrentDirectory cleanup in the upload handlers), so they get the same treatment.

Edge cases: DocumentPath might already end with a separator, which would leave a doubled slash. That is harmless on both OSes. The extension check splits the file name on '.' and is separator-independent, so it is unaffected. A test should upload a file with each configuration on a Linux host and assert that it lands at {orgid}/BioMedicalWaste/{MaintenenceId}/{fileName} under that configuration's base path (Content or DocumentPath) as real nested directories.